Several task checks in the task manager look up plot elements by names that no longer match the plot element types the scene registers. Animal tasks look under tree entries, and the treasure, shaman, captured shaman, trader, cave entrance and mine tasks each look under a type that is either gone or holds a different kind of script. As a result the file no longer lines up with the element list, and those tasks cannot count progress. Mines now come in two kinds, and a mine task should count working mines of both.

Each task check in TaskManager works the same way. It takes an index from PlotElementType, pulls that slot out of sceneElementScripts, and turns the list into a typed array with ToArray(typeof(...)): animalJobs, treasureJobs, shamanJobs, mineJobs and so on. It then walks the array to count or test entries. So the index and the script type have to agree. If the slot holds a different script class, the cast fails at run time. If the name is gone from the enumeration, the file does not compile at all.

Today the animal task counts across leeTreeWithBug, leeTreeWithLion and leeTreeWithSeeds and casts each one to animalJobs. The treasure task reads treasureDig, the captured-shaman task reads shamanChest, the shaman task reads shamanHut, the trader task reads traderCabin, the cave task reads caveEntranceClear, and the mine task reads a single mine slot. The element types have been reorganised around what each plot actually is. The animal slots are now bear, ape and elephant. The others are treasure, shamanCaptured, shaman, trader and caveEntrance. Mines are split into mineDown and mineLarge. The old names probably no longer exist, so these references are simply stale.

For most checks the fix is a one-to-one swap of the index. The surrounding logic, the typed cast and the job type stay the same. The animal check keeps its three-pass shape, with one pass per animal type added into localTotal, because each animal still carries animalJobs. I could fold the three passes into a loop over an array of types, but the file uses this repeated block style everywhere else. Keeping it makes the change easy to compare against the neighbouring checks.

The mine check is the one that needs more than a rename. With two mine types, reading only one slot would undercount, and a task that asks for N working mines could never finish if the player built the other kind. So I add a first pass over mineDown that adds one to localTotal for each mineJobs entry where isBroken is false. Then I point reqElementType at mineLarge and let the existing pass run over that slot. This assumes both slots hold mineJobs scripts, which probably holds since they are both mines. I still need to check that the registration side puts both kinds under the matching index. The existing comparison against reqAmount after the loops stays as it is.

Beyond this file, whatever builds sceneElementScripts has to register elements under the new enum values. UI and save code that refer to the old names need the same sweep. The select-pane enumeration is also being moved out of its current file, so anything that depends on it should still resolve. I should also look for other uses of the old tree and mine names in the task code, outside the hunks I am editing.

A test should place one bear, one ape and one elephant and check that the animal count is three. It should place a working mineDown, a working mineLarge and a broken one of either kind, then check that a mine task needing two passes and one needing three does not. The treasure, shaman, captured shaman, trader and cave checks should each read their element without a cast exception when their slot is filled with the matching script.